When a caller passes a very large connection timeout, the client never manages to connect to SQL Server. For example, form_SS26 passes 9999999. Very large timeouts should behave as "wait as long as possible" and not silently break the connection, while zero or negative values keep the driver default.

Right now the connection string is built from serveur, instance and catalog. When timeout is positive, ";Connection Timeout=" is appended with the value formatted as an invariant-culture integer, so 0 or a negative value leaves the driver default in place. Nothing bounds the upper end. The driver probably works in milliseconds internally, and the failure lines up with int.MaxValue: any value above int.MaxValue / 1000 seconds (2147483 s) probably overflows, and the client never connects. A caller like form_SS26 that passes 9999999 hits this.

I'd rather clamp here than fix form_SS26, because every caller goes through this one spot and the clamped value already means "practically forever". I clamp with Math.Min against int.MaxValue / 1000. The positive-only guard stays as it is. A test should check that 9999999 produces a connection string with the timeout capped at that limit, that values at or below the limit pass through unchanged, and that 0 still adds no timeout at all.